In the SB013 local tax row dialog, the first key a user types into the taxable amount box may be a minus sign. That half-typed figure should give a computed tax of zero, not an error. The user should then be able to clear it, enter a real amount and save normally. This should hold for both form versions ("1" and "0").

FormLR probably recomputes the tax in textBoxYZSE whenever textBoxJSJE changes. A lone "-" is not a number yet, so that step likely fails or leaves a wrong value before the user gets past the first key. I will confirm how the amount text is read before changing anything. The related change for the other form, where a second dot typed inside a figure is refused, is the same kind of problem: partial input reaching the calculation.

I could block the minus key outright. But I should not decide whether negative amounts are allowed here. Reading an incomplete figure as no amount, so the tax is 0, is narrower and keeps ordinary typing working.

The test runs for versions "1" and "0" in a ScenarioAccount. It picks the first entry in each combo box and types "-". It then checks that textBoxYZSE.Value is 0. Next it clears the box and fills a row of 10000 through the existing Row helper. After clicking 增加 and 保存, the saved abstract's SE must be 300. That shows the stray minus left no trace.